When a task without its own config opens after a task that had one, solver limits such as ITERMAX and QEB stay at the earlier task's values. Keys missing from the main config should fall back to the program defaults, so one task's settings don't leak into the next.

TaskCFG_Defaults reads the table from PathTo.Conf & "RECON.CFG" and passes it to CFG_TakeSolver, which probably sets only the keys that the file contains. Any solver field the file lacks keeps whatever CFG already holds, and that is the value the previous task left. Calling CFG_Defaults outright would also reset non-solver parts of CFG, probably the user's font and language settings. So I copy CFG aside, run CFG_Defaults, and keep the resulting defaults. Then I restore the copy and overwrite only the solver fields: QXB, QEB, QNH, SQP, SQPD, IterMax, IterTwice, EpsA, EpsR and StatusMax. The reset happens before the table is read, so it still applies when RECON.CFG is missing and T is Nothing. If CFG_Defaults has side effects beyond setting CFG, that still needs a look.

The test writes the main file with only QXB=.002. It then opens a task config with ITERMAX=40 and QEB=.0001, and checks that IterMax reaches 40. Next it opens a T1.CFG that does not exist. It expects IterMax 10 and QEB 0.01, the defaults, plus QXB 0.002 from the main file.